In the branch where neither Mota nor Sarna paddy is over-delivered, the balance calculation wraps an already-double subtraction in an extra Convert.ToDouble before formatting. This is noise that obscures the intent. The code should read simply, and its results must not change.

Right now, when neither kind is over-delivered, balM and balS are computed from doOrd.PaddyMota minus doOrd.HasGvnPadyMotaW, and from doOrd.PaddySarna minus doOrd.HasGvnPadySarnaW. Each operand already goes through Convert.ToDouble, so the difference is already a double. The outer Convert.ToDouble around that difference does nothing except make the line harder to read next to the comment that explains it. Converting a double to a double is an identity, so dropping that wrapper and formatting the parenthesised difference with ToString("0.00") gives the same strings. That includes negative values and rounding at two decimals.

I'm leaving the inner conversions alone, because the fields' types probably need them. I'm also leaving the over-delivered branches as they are. A test should assert that balM and balS come out unchanged for typical inputs in this branch. For example, fractional amounts should still format to two decimals.